When the seller's prices already include VAT, generating a UPD for an invoice line with a quantity of 0 crashes with DivideByZeroException. Such a line should still produce a document, with the unit price shown as the gross row price less the tax.

In the VAT-inclusive branch, the generator takes the line total as gross. It extracts the tax at 22/122 of СтТовУчНал, takes the net as the remainder, and then recomputes ЦенаТов as СтТовБезНДС divided by КолТов. With a quantity of 0 that division throws, and the comment there even says so. Deriving the price from the net total won't work, because with no quantity the totals are probably 0. Leaving the price empty or 0 would lose information. So when КолТов is 0, I take the row's own price through ProductPriceInContext and scale it by 100/122, rounding to 2 places. This matches the worked example in the comment, where 122 gives 100. The normal path stays as it is.

In the same class, the column-name lookup calls ToString on a property value. I'll switch that to Convert.ToString so that a null value yields an empty name instead of throwing, which the blank-name check already skips.

The test should build an invoice with one line: quantity 0, price 122, ProductPriceIncludeNDS set. It should assert that ЦенаТов on the single СведТов is 100. This covers both that nothing throws and that the tax is taken out of the price.